When a world file is exported, any value that is exactly zero, such as a zero rotation term, is written as an empty line. A world-file reader then cannot parse that line and the georeference breaks. Zero values should be written as 0, and every other value should come out unchanged.

The export method opens the file with File.CreateText and writes six values: dist_xCoord_by_true, dist_xCoord_by_geo, dist_yCoord_by_true, dist_yCoord_by_geo, origin_xCoord and origin_yCoord. Each one goes through ToString with the custom pattern "#.#################". With a "#" in front of the point, .NET writes no digit for a value of zero, so the whole line comes out empty. The existing comment already says so. The rotation terms of a north-up raster are zero, so this case happens all the time and is not a corner case.

The fix is to put "0" in front of the point. Zero then prints as "0", and values between -1 and 1 get a leading zero, such as "0.5" in place of ".5", which readers handle better. The fractional digits stay as they are, so no precision is lost. I'm keeping the custom pattern rather than switching to "R" or "G17", because those could write exponent notation for very small values. A test should export a zero rotation term and a small fraction and check that all six lines parse back as numbers.